When a map ends before any tower has been built, the map-end analytics call throws instead of logging. The event should still be recorded, with the tower max level reported as 0. Otherwise early losses are missing from the analytics.

Right now LogMapEnd sums towerCount and takes towerLevelMax.Max over the values. An empty Sum gives 0, which is fine. Max on an empty sequence throws InvalidOperationException, though, so a map that is lost before anything is built never produces its map_end event. The comment above it even says so. Both dictionaries still have to be non-null. I'm not changing that.

The smallest fix is to select the values, apply DefaultIfEmpty(0), and then call Max. A non-empty map still reports its single highest level, so {A:2, B:4} still gives 4. An empty one reports 0. I could guard with Count or Any, but that branches for no gain. I'll update the comment to say that an empty map reports 0. The test should log a map_end with two empty dictionaries. It should check that the event is recorded in order with tower_max_level equal to 0, and the indexes of the events that follow need to shift.